The Schannel handshake code is hard to read and maintain because of unclear names. Its byte-string type is referred to through a file-local alias, zqrduved, and every diagnostic message goes through _client.ztnncsge.zdawctfg, which says nothing about what it does. The client class is moving to readable names for its session-state member and its verbose-logging call, and this file has to keep compiling against the client after that. The handshake, extra-data handling and decryption must behave exactly as they do now, and every log message must keep its current text.

The file starts with a using alias that maps zqrduved to ByteString. That alias is used for the _extraData field and its initializer. It is used again in the handshake loop, where the leftover bytes are cast with (zqrduved)extraBuffer, and in the decrypt path, where zqrduved.ConcatRange appends new extra bytes to what is already held. Diagnostics go through _client.ztnncsge.zdawctfg(...) everywhere: the handshake start, each stage of the loop around InitializeSecurityContextW, InitializeContext, and the cleanup in the finally blocks. None of this is wrong at run time. The problem is that the names hide what the code does, and the client's member and method are getting readable names, _sessionState and WriteVerbose. Once that happens, every reference here fails to compile.

I drop the alias and use ByteString directly. The alias only gives a second name for one type, and its comment just restates the mapping, so it adds a step for the reader and nothing else. Using aliases are scoped to a file. The stream file carries the same alias and drops it on its own, so I also need to confirm that no other use of zqrduved is left in this file. I also considered keeping the alias and renaming it to something readable. That would still leave two names for one type and would not match how the stream and secure-channel code now declare their ByteString fields.

For logging, I could add a small private helper in this class so the long member chain appears only once. I decide against it. The sibling files call _sessionState.WriteVerbose(...) inline, and a search for that call should find every verbose message across the transport code the same way. I rename the calls directly and keep each message string character for character. That includes the "SecBufferList.Decode(inptr).1" variant and the repeated "Free completed" and "Clear extra buffer" messages, so verbose logs from before and after the rename can be compared line by line.

A few points need care. The cast of a byte[] to ByteString depends on the explicit conversion that ByteString already provides, because the alias was just another name for it. The static ConcatRange and the instance Clear calls must resolve on ByteString exactly as they did through the alias. The rename must not touch the handshake logic itself. When the handshake finishes with trailing bytes, _extraData is still replaced by the copied leftovers. When it finishes with no trailing bytes, _extraData is still cleared. The decrypt path still appends to the existing _extraData rather than replacing it.

This has to land together with the SmtpClient change that renames ztnncsge and zdawctfg. Any other file that still uses the old member or method names needs a look, because it will fail to compile the same way this one would. The stream and secure-channel files already move to the new call.

For tests, building the project is the first check. After that, a handshake run with verbose logging enabled should produce the same sequence of messages, with the same text, as before. Tests should also cover the extra-data paths: a completed handshake that leaves trailing application bytes should keep exactly those bytes, and a later decrypt that returns extra data should append it after anything still held, in order.